Code in the project refers to couvert charging modes and the gourmet start mode by names these enums do not define, such as PorMesa, PorPessoa and PDV, so it does not build. Those names should resolve to the existing values without changing any number or screen label.

TIPO_COBRANCA_COUVERT defines PESSOA = 1 and MESA, each with a Description ("Por pessoa", "Por mesa"). TIPO_INICIA_GOURMET defines only CAIXA = 1 and LANCAMENTO. Callers use other names for the same concepts, so the enums need those names as well. Renaming the existing members would break every place that uses the current names. Mapping at each call site would spread the fix across many files. Declaring alias members equal to the existing ones (PorMesa = MESA, PorPessoa = PESSOA, PDV = CAIXA) keeps both spellings working, and it matches how the other enums in this change are being handled.

Each couvert alias gets the same Description as its target, so a description lookup by field name returns the same label whichever name is used. TIPO_INICIA_GOURMET has no descriptions, so PDV needs none. Because aliases share values, ToString or Enum.GetName on a shared value may return either name. Any code that persists or compares by name, or that builds a combo box from Enum.GetValues, probably needs a look for duplicate entries. A test should check that PorMesa equals MESA, PorPessoa equals PESSOA, PDV equals CAIXA (value 1), and that the alias descriptions match their targets.